When the app runs on Mono, the transaction-type combo box on the end-of-day form (frmGunSonu) does not show the cash operation types. The same happens on other forms whose combo boxes are bound this way. Users need to be able to pick a type on Mono just as they can on .NET.

Right now cbIslemTipi gets the whole dsSite dataset as its DataSource. Its DisplayMember is the path "tblKasaIslem.KasaIslem", so the data-binding layer has to resolve the table name and then the column. .NET follows that path. Mono's list controls do not, so the combo box never lists the KasaIslem values. I could keep the dataset and try to set a DataMember-style path, but list controls have no such property. Binding straight to dsSite.Tables("tblKasaIslem") with the plain column name "KasaIslem" works the same on both runtimes.

The table is cleared and refilled before binding, and that stays as it is. SelectedIndex = -1 still runs after binding, so the box starts empty and no @Islem filter is sent. A test should load the form and check two things: the items match the rows of tblKasaIslem, and nothing is selected at first. The same pattern appears in frmKasaGelirGider, frmBankaHareket, frmBankaHesapDefteri and frmCekSenetSecenek, so those need the same fix, including the ValueMember paths in all but frmKasaGelirGider.